The BRW carrier lookup in the status interface stops compiling now that shop response types are grouped with the shop classes instead of in their old location. It should build again and keep filling SKU and Name from the carriers that BRW returns.

Right now the code builds a Shops.BRW client and calls DoRequest with the type Response.BRW.GetCarriers.GetCarriers against "shipping/carriers". Inside the ixraLio.Eksport.Interface.Status namespace, that partial name only works if a Response namespace sits at a level the compiler searches from there. The response and definition types are probably being moved under Shops, next to classes like Shops.BRW. New types such as the BOL login answer already live under ixraLio.Eksport.Shops.Response. Once the move is done, the old short name no longer resolves.

The smallest fix is to write the type as Shops.Response.BRW.GetCarriers.GetCarriers, the same way the file already names Shops.BRW. I prefer that over adding a using directive, because there are now several classes called Response and a using could make names ambiguous. Nothing else changes: the status-code check, the null checks on response and response.carriers, and the SKU and Name mapping stay as they are. The LeroyMerlin file needs the same edit for its Empik carrier type. Any other caller that uses the old Response or Definitions paths still needs a search. A test should confirm that a 200 reply with carriers still adds entries, and that a 200 reply with no body or no carriers array adds nothing.